Checking whether a hero has already joined the tower challenge gives false positives. A hero whose id is a substring of another battled hero's id (12 vs 123) is reported as having joined. Only an exact id match should count, so tower status shows correctly.

Right now `isJoinTower` calls `Contains` on the raw `battled` string with `dbId.ToString()`. That is a plain substring search over the serialized text, so hero 12 matches when only 123 is recorded. It would also match any digits that happen to sit inside a value rather than a key. `battled` is probably a JSON object keyed by hero dbId, though the comment speaks only of the raw text. So the right check is to parse it with `JSONClass.Parse(...).AsObject` and look up the exact key. Tightening the string search with quotes would still depend on the formatting.

There are edge cases to handle. An empty or null `battled` should return false rather than be parsed. If the parsed result isn't an object, return false too. `isJoinTower_ThenDead` probably reads the same data and still needs a look for the same substring flaw. A test should pin down that with only 123 battled, 12 is false and 123 is true, and that an empty string gives false.